Two clip-playback problems need fixing. When the caller cancels a clip bind, the player should report the cancellation and stay in direct play, not be left half-switched to the segment proxy. Separately, the title's face fill should wrap at the same width as its stroke layers, so the fill and outline line up in every caption style.

The clip-parts tests already check that a 1–5 s clip with a 2–3 s cut binds with autoPlay and ends up prepared and playing. They do not check what happens when the token is cancelled before the bind starts. A cancelled bind probably either swallows the cancellation or leaves UsesSegmentProxy set. The clip editor modal now records whether it set the busy overlay itself, based on UsesSegmentProxy, so a player left in proxy mode would mislead later previews. I want BindClipAsync with an already-cancelled token to throw OperationCanceledException, using ThrowsAnyAsync so derived types also pass. UsesSegmentProxy must still be false afterwards. The normal bind of the same clip must then still succeed, which shows the cancelled attempt left nothing stale behind.

For the title, the face fill text probably lays out with its own width while OuterStroke uses another, so wrapped lines break in different places and the outline drifts off the fill. Inside the existing loop over caption styles (bubble, shout, tsukkomi, thought), the test should pin the FaceFill rect width to the OuterStroke rect width under TitleRoot/TitleText. That guards every style, not just one.